The clipboard header text that marks copied tree data ("Dseta Version 1.0") is typed out as a bare literal in three places in the tree view paste code: the size check, the paste split, and the recognition test. If the format header ever changes, these copies can fall out of step with the code that writes it, and pasting would quietly stop working. All of these places should rely on one shared definition of the header.

Today the header string "Dseta Version 1.0" appears three times in this class. The size-estimation path and Paste both build a one-element separator array from it and split the clipboard text with RemoveEmptyEntries, so each non-empty segment counts as one tree. The validity check further down tests clipboardText.StartsWith with the same text. Nothing ties these copies to whatever code emits the header, which is probably in ExternalFunctionTools or near it. I want ExternalFunctionTools.DsetaFormatId used instead. The change is only acceptable if that member is exactly "Dseta Version 1.0"; I still need to confirm it exists with that value, because any difference would break splitting and recognition of existing clipboard contents.

I am not adding a private constant in this class, because that would still leave a second copy apart from the writer. The three call sites keep the same shape, so split counts and the StartsWith result do not change. A test should copy a tree holding several headers and confirm the segment count and the recognition check match what they give now.